Data capture template details that have no reference class filter type configured make reference class lookups fail with a null reference exception. It happens as soon as the code checks whether the filter type is "Stereotype" or "Report". Such details should still be handled: configured stereotypes should be used when present, a configured report filter should be used when present, and otherwise the detail should fall through as if no filter type matched. Templates with a blank filter type are common enough that this breaks real data entry.

Each branch that chooses how to build the reference class list calls ReferenceClassFilterType.Equals(...) on the detail. There are three of these: the "Stereotype" check, the "Report" check in its else-if, and a second "Report" check after ParseRoleTypeFromName. If ReferenceClassFilterType is null, the instance Equals call throws before the short-circuit OR can reach the fallback tests, ReferenceClassStereotype.IsNullOrEmpty() and AlfaReference.IsNullOrEmpty(ReferenceClassFilter). So even a detail with stereotypes configured fails when its filter type is unset.

The smallest fix that keeps the current logic is to turn each comparison around so the literal is the receiver: "Stereotype".Equals(...) and "Report".Equals(...). That is simply false for null and still an exact, case-sensitive ordinal match for any other value, so non-null behaviour does not change. I could write string.Equals(a, b) or add a null check first. Both work, but the literal-first form is shorter and reads almost the same as the existing line. I'm deliberately not switching to a case-insensitive compare or trimming the value, since that would change which templates match. The other members used in these conditions, ReferenceClassStereotype and ReferenceClassFilter, already go through IsNullOrEmpty helpers. I'm assuming those helpers tolerate null, since they are meant for that, but that still needs a look.

Tests should cover a detail with a null filter type in each branch. With stereotypes set, it should take the stereotype path. With only ReferenceClassFilter set, it should take the report path. With neither set, it should skip both without throwing. Existing cases with "Stereotype" or "Report" set explicitly should give the same results as now.